The CSV export of the check-position table writes the wrong rocks. In both modes, all crossing rocks (Opt89) and flight-only, the loops start at index 0, but the rock lists are filled starting at index 1, the same way the grid rows are numbered. The file therefore gets a bogus first row and drops the last rock. The header also prints the check position from the wrong array, so the X value can disagree with the table being shown. The exported file should match the on-screen table row for row and show the correct check position.

Right now the export writes the header line "照査位置:X=" from Xck(TableNO), then the analysis-target line, then the column headers, then data rows. With Opt89 set it loops i from 0 to DataNum - 1 over sXXck, La, SH, sD, sV, sE and sB. Otherwise it loops from 0 to FNs - 1 and indexes those arrays through FlyNO(i). The comment claims the rocks are "still numbered from 0", but the arrays and FlyNO are filled from index 1 to match the grid rows. So row 0 is unused or default data, and the element at DataNum (or at FNs in FlyNO) never gets written. The check position also belongs in tXck, which is probably the per-table array the grid is built from, so I read it there instead of from Xck.

The smallest fix is to move both loop ranges to 1..DataNum and 1..FNs, so the exported NO column matches the grid row numbers. I prefer that to keeping a 0-based loop and writing i + 1 with array index i + 1, because it says directly how the lists are laid out. I'm also rewriting the comment, since it currently describes the old 0-based behaviour. Edge cases: if FNs is 0, the loop from 1 to 0 writes no rows, which is correct. I still need to confirm that DataNum and FNs are counts whose last valid index equals the count, and that every array is sized at least DataNum + 1. Whatever code fills FlyNO and tXck needs a look too, to confirm it starts at 1.

A test should export a small case in both modes and check three things: the first data row is rock 1, the last row is rock DataNum (or FlyNO(FNs)), and the X in the header equals tXck(TableNO) for the selected table.